The reference editor's species code no longer builds against the current table enumeration in clsTables.eTables. That enumeration now names its members after the real database tables (tblArten, tblKategorie, tblArtengruppen and so on), and several of the older names no longer exist. Three things are blocked as a result: moving a species to a new parent, looking up the species sub-tables, and choosing the name join columns for list views. I want this part of the editor to compile again and behave as before on the tables the schema actually has. Cases that refer to tables the schema lacks should not break the build.

Several places in this part of the editor switch on clsTables.eTables. The new-parent routine builds an UPDATE on tblArten and branches on the parent node's Table. A taxon parent sets ID_Parent, a category parent clears group and subgroup, and a group parent sets ID_Gruppe when it is positive. Arten_Table maps the editor's own eArtenTables values to clsTable objects. List_AddJoinFieldArtenNamen and List_AddJoinFieldLRTNamen decide whether a list needs the species or LRT name columns joined in. The routine that builds an ArtNode from a dataset row marks the node as a taxon so that reparenting sets ID_Parent. Every one of these uses member names such as ArtenData, Kategorie, Gruppe, ArtenReferenz, ArtenMemoDaten and TaxaPhaenogrammFoto, and those names are gone from the enumeration.

The fix is mostly a name mapping. ArtenData becomes tblArten, Kategorie becomes tblKategorie, and Gruppe becomes tblArtengruppen. ArtenReferenz becomes tblArtenDetailReferenz and ArtenMemoDaten and its Bundesland variant become tblArtenMemos and tblArtenMemosBundesland. The Typ, PhaenogrammTyp and Secundum tables pick up the tbl prefix, TaxaPhaenogrammFoto becomes tblArtenImages, and FFHLRTArten becomes tblFFHLRTArten. The mapping to tblArtengruppen matters beyond compiling. The new tree code in clsFunctions, GetArtenChildNodes, hands out group nodes with Table set to tblArtengruppen and category nodes with tblKategorie. The reparent branches therefore have to use exactly those values, or dragging onto a tree node would fall through every case and produce an incomplete UPDATE. I still want to check the memo and image mappings against the column layouts to be sure they are the same tables under new names.

Three old members have no table in this schema: kartenFilter, ArtenNatura2000Mapping and ArtenSchutzListen. One option is to add alias members to the enumeration so the old cases keep compiling. I don't want that. The enumeration is meant to mirror the real tables, and aliases would let code route queries at tables that do not exist. Deleting the cases outright would lose the record of what they did. I'll wrap each of them in #If False with a short comment saying the table is absent from the 008 enumeration. The sibling file of this partial class already handles tblBiotopArten that way, so the two files stay consistent and the cases are easy to restore later.

One edge case follows from this. List_AddJoinFieldLRTNamen is left with a Select Case that has no live branches, so it always returns False. That is legal VB and correct for a schema without those tables. List_AddJoinFieldArtenNamen keeps only the tblArtenImages and tblFFHLRTArten cases.

In the reparent routine, a negative ID_Gruppe still leaves the column unchanged, as the existing comment describes, and I am not touching that logic. The ArtNode helper's comment names ArtenData while the code will now set tblArten. The comment's meaning still holds, but I might reword it.

Tests should cover several cases. A species reparented under a node with Table tblArtengruppen should end up with ID_Parent NULL and the new ID_Gruppe. One reparented under tblKategorie should have its group and subgroup cleared. One reparented under tblArten should get the parent's ID_Art. Arten_Table should return a non-null clsTable for every eArtenTables value, whose TableName matches the expected table. List_AddJoinFieldArtenNamen should return True for tblArtenImages and tblFFHLRTArten and False otherwise.